The service locates config.json, other files under its install directory, and the helper executables by gluing strings onto AppDomain.CurrentDomain.BaseDirectory. That only works while the base directory ends with a separator. Paths should resolve correctly whether or not it does.

In this file, config.json is loaded by calling Path.Combine(directoryBase + fileName). Another file path is resolved the same way with Path.Combine(directoryBase + filePath). The "+" builds one string, so Path.Combine receives a single argument and joins nothing. If BaseDirectory lacks a trailing separator, the result is something like "C:\Appconfig.json". File.Exists then returns false, and that false value shows up in the 2002 log entry. Passing the directory and the name as two separate arguments lets Path.Combine add the separator only when it is missing. One edge case: if filePath is rooted, Path.Combine returns it unchanged, which seems reasonable for a configured path.

runProcess in the service class has the same flaw: it builds pStart.FileName as exePath + processName + ".exe". It needs the same fix, and the comment there that says it relies on a trailing separator needs updating. Tests should cover a base directory with and without a trailing separator and expect identical full paths in both cases.